Each test class queries the data store through its own private helper: boot, social, shop and lobby each have one. They build the same kind of query, differ in small ways (one returns null unless exactly one row matches, others just take the first row), and keep drifting apart. I want one common way for any test to read records of a class by a field value. I also want the boot suite to cover a registered user whose mail and password are saved in the config: starting the game should log that user back in and land in the lobby, not in registration. That path has no test today.

Today `BootTests.SetSystemMaster` runs a `NCMBQuery` on "systemMaster", writes the key inside the `FindAsync` callback, saves there, and steps the engine once. The other suites have near copies: `Stored`, `StoredUser` and `Record`. Each waits one `EngineHost.Step()` and returns a single object. Because each picks its row differently, an assertion can mean slightly different things from one suite to the next. I am moving to one `Find(className, field, value)` on `GameTest` that returns the matching list. Callers then say what they expect: `[0]` when a row must exist, `Assert.Single` when exactly one must, and `Assert.Empty` when none should.

In the boot test I fetch the master record with `maintenanceFlag` equal to false. That is probably the seeded record, since the old helper just took `objList[0]` without any filter. The maintenance case still works because the query runs before the flag is set to true. After setting the key I save the record and step once, then call `Launch()`, as before.

For the new login-mode-5 test I create "hanako" with `DBuser.CreateUser` and step until the callback reports success. I put `CONFIG_LOGIN_MODE_REGUSER`, the mail and the password into `Config` and call `SaveConfig`. Then I set `loginMode` in memory back to `CONFIG_LOGIN_MODE_UNPLAYED`, so the boot can only succeed by reading the saved config. I step until the scene is either C_Lobby or B_Registration. That way a failure stops quickly and the tuple assertion shows which scene was reached and whose `UserName` is logged in. The test pins both that the lobby is reached and that it is hanako, not a fresh guest.